The generated AST node classes are full of casts that do nothing. Examples are `(string)null` at the end of the null-member check chains and `(BaseBuilder)this` passed to `SetValue`, along with similar casts on factories and copies. They add noise and lint warnings. The code should read cleanly without them, and its behaviour, including which null member gets reported, must stay exactly the same.

In this node's member validation, a chain of conditional expressions picks the name of the first null member, in declaration order, ending with "Dates". The last branch casts `null` to `string`. That cast is redundant because the other branches are string literals, so the conditional's type is already `string`. The `Dates` setter passes `(BaseBuilder)this` to `dates.SetValue`. The builder already derives from `BaseBuilder`, so that cast does nothing either. I'm dropping both casts. I'm also fixing the trailing whitespace and the `#endregion` indentation inside the chain. Preprocessor directives can be indented, so that change has no effect on compilation.

I'm not touching the explicit `IAstBuilder<SqlLiteralExpr>` casts in `SetBuilder` calls in other files. Those convert between generic types and may be needed. The same cleanup applies across the sibling node files, such as the `(object)` comparisons and `(TSqlKeyword)null` constructor arguments. I should still check that none of those casts picks an overload or bypasses an `==` operator. Existing tests that assert which parameter name `ArgumentNullException` reports for a missing member should keep passing without changes.